The banner code is hard to read. Its dialog button handlers use parameter names like param0 and param1, the browser intent is a one-letter local, and the fade-in image goes through a cast that looks unnecessary. I want clearer names and no redundant casting, matching the naming cleanup elsewhere in the app. Behaviour must stay exactly the same.

When a banner is clicked, the code shows an alert. The positive "Ja" button opens the banner's TargetUrl through an ActionView intent. It adds ActivityFlags.NewTask because it starts the activity from the application context. The negative "Annuleren" button does nothing. The handlers name their arguments param0 and param1, and the intent is just i, so the code says little about itself. I rename these to sender and e, the usual event-handler names, and to intent. A rename inside an anonymous delegate stays local. The comment about NewTask stays as it is, and neither the flag nor the empty-URL branch changes.

For the fade transition, the second layer is built from ((BitmapDrawable)image).Bitmap. I drop the cast and read image.Bitmap directly. That only compiles if image's static type already exposes Bitmap, probably because it is declared as BitmapDrawable. I still need to check where image is declared and what FileManager returns for it, since template bitmaps elsewhere are now used without casts. If the static type turns out to be plain Drawable, the cast has to stay.

Nothing else in the file should need to change. A check should confirm three things: that "Ja" still opens the URL in a new task, that "Annuleren" still only closes the dialog, and that the banner image still fades in from transparent.